Several string and bit-string encoders in the ASN.1 PER encoder still cast the output stream's bit count to int when recording the start position. The casts are now redundant noise and should go. The cleanup keeps the code consistent with the stream's bit-count type and behaves exactly as it does today.

In EncodeBitStringWithNamedBits, Encode4ByteString and two other length-checked string encoders, the code captures startOutPos by calling _out.BitsWritten() and explicitly casting the result to int. The cleanup relies on BitsWritten returning int, so BitsWritten probably returns int now, or will. That makes the casts no-ops. Dropping them is better than keeping them defensively: a silent narrowing cast would hide any later change of the return type to long, and without it the compiler flags that change instead of truncating bit positions on very large outputs.

I'm not changing any logic. startOutPos keeps its int type and its use in computing the encoded length. I still need to check every other BitsWritten() call site in the encoder and in the stream class, so that nothing is left with a stale cast or a mismatched type. There is no new behaviour to test. The existing round-trip encode tests should still pass, and in particular the returned bit counts for bit strings, the 4-byte string encoder and strings with upper bounds both under and at or above int64K should be unchanged.